The stone bullet lands in the wrong place, and its lifetime is too short. When the shot ray hits something, the bullet goes to the center of the object that was hit instead of the spot the ray struck. It also disappears earlier than its configured lifetime. Both should match what the player sees and what the settings say.

In StomeBullet, when Physics.Raycast succeeds within putBulletRange, _targetPos is set to rcHit.transform.position. That is the origin of the collider's object, and the existing comment says so. For a large wall or a mesh whose pivot is off-center, this puts the bullet far from where the ray actually hit. RaycastHit.point gives the real contact position, so I use that. The miss branch, which uses ray.GetPoint(2), stays as it is. I should probably check whether anything downstream depends on the object center.

In the lifetime coroutine, the exit check compares elapsed time against timeCounter - sizeDelay. The comment says total lifetime stays timeCounter, for example stopping after about 7 seconds, so subtracting sizeDelay cuts it short. I compare against timeCounter alone. A test should confirm that a hit on an offset-pivot object places the bullet at the hit point, and that particles hide only after timeCounter seconds.